The command sender still sends requests under the old message-type names. These no longer match the protocol definitions that the reply handling now uses, such as MSG_GET_DEVPARAM_RES, MSG_UPLOADSENCE_RES and MSG_DEV_SET_GROUP_RES. Every outgoing request, including login, parameter fetch, scenes, PTZ, users, Dante, logs and upgrade, should use the current request types so devices see matching pairs. Two things are also missing: a way to find control panels on the network, and a way to upload camera-tracking (ATS) configuration in packets, so that the receive side can report progress for these features.

Each public method in this command class builds a request by calling sendDataToDevice with a MsgType value, a subtype, the target IP, the payload and a tag. The pattern is simple and the values are chosen per call. Many of these values are old names: MSG_PTZ, MSG_GETALL, MSG_SETMIXERALL, MSG_USER_LOGIN, MSG_UPLOADSCENE, MSG_DSP_LOG_READ and others. The reply side matches on names like MSG_GET_DEVPARAM_RES and MSG_UPLOADSENCE_RES, so the request names need to match the same vocabulary.

The fix is mostly a rename at each call site, and I keep each call's subtype, payload and overload exactly as they are. PTZ movement, stop and presets all become MSG_CTR_CAM_REQ and keep the caller's subtype. User add, edit and delete all become MSG_USER_CONFIG_REQ and keep 0, 4 and 2. Voice-track upload, load and camera command become the save, get and send cam-config requests. Scene load, save and upload move to MSG_LOADSENCE, MSG_SAVESENCE and MSG_UPLOADSENCE. In UploadSence the byte senceIndex still lands in the reverse field through overload resolution. The backup-device upload keeps its final true flag. One thing needs care: GetLogInformation and GetLogData both become MSG_LOG_REQ. The old code used two message types for them. Now only the subtype tells them apart: 0 for the max-id query and 2 for the read, where GetLogData also passes msgId. I have to check that the device accepts subtype 0 in that role.

For panel search I do not send to a device IP. Panels are not known in advance, so I broadcast an NCP search through UDPCollection.CommonUDP to UDPCollection.PannelPortDes. The message type is MSG_NCP_PANNEL_REQ and the subtype is NCP_DEVICE_SEARCH_REQ. I do not use sendDataToDevice here, because it looks up a per-demo-IP UDP helper, and that does not fit a broadcast.

For ATS configuration I reuse the scene upload message, MSG_UPLOADSENCE, and set the subtype to upload_t.UPLOAD_ATS. I do not add another voice-track-style message, because the scene upload path already carries totalNum and packIndex for split uploads. The subtype is what lets MsgManager tell the two apart. In its MSG_UPLOADSENCE_RES branch, a reply with UPLOAD_ATS has to be caught before the scene resend/LeadingInSence logic. It should raise AtsCmdSetting with packIndex in tag and totalNum in tag2. Otherwise a partial ATS acknowledgement would look like a scene resend request. The tag is passed through so the serial path still works.

Other places also need to change. The MsgManager events for ATS and the Dante reply routing need updating. I also need a look at every caller that switched on the old names, and at the serial-port path, which probably maps types too. The MsgType enum itself has to define all the new names. MSG_ALL_DEV__CONFIG_REQ has an unclear double underscore, and I spell it exactly as the enum does.

Tests should drive the commands through a loopback socket that plays the device. The test should check that GetParam sends MSG_GET_DEVPARAM and asks for the packs in order. It should also check that the reassembled MSG_GET_DEVPARAM_RES image raises ProcParamGetted with the right values, for example a gain set on one input channel. Worth adding: an UPLOAD_ATS reply raises AtsCmdSetting and not the scene events, the two log requests differ only in subtype and msgId, and the panel search frame carries the NCP message type and subtype.